The shaft busbar handler is hard to follow because many of its locals have meaningless or misleading names: `right_` for the active UI document, `ptre` for the picked point, `family_ListMetals` for the DDT instance ids, `tr`, `conectory`, `clt`, `t`, `edt`, `java`, `sumeRe` and similar. Anyone debugging the connector chaining or the segment splitter has to reverse-engineer each variable before touching the logic. I want these locals renamed to names that say what they hold. Behaviour must stay exactly the same: same transactions, same geometry, same grouping, same parameter writes.

`Execute` picks a point, places one "Shaft" instance and one "DDT"/"Standard" instance per level at computed heights, and rotates the DDTs vertically. It then reads the connector points of the last DDT to size a pipe, walks the levels chaining busbar segments from each DDT's lowest connector to the previous one's highest, and optionally rotates the busbars. Finally it connects the elements the pipe touches, top to bottom, and groups everything. `SetParameters` writes line metadata onto an element, and `Seperator` splits a distance into segment lengths. None of that is broken. The trouble is readability. Names like `right_`, `ptre`, `ff_`, `dba`, `tr`, `tindx`, `clt` and `java` carry no meaning. `family_ListMetals` is actively misleading, because the list holds DDT instance ids and not metal families.

I'll rename these locals to describe their contents. `right_` becomes `uidoc`, `ptre` becomes `pickedPoint`, and the shaft instance becomes `shaftInstance`. The DDT symbol, instance and id list become `ddtSymbol`, `ddtInstance` and `ddtInstanceIds`. The connector point and connector lists become `ddtConnectorPoints` and `ddtConnectors`. The flag `t` becomes `needsVerticalTurn`, and its direction vector becomes `moveDirection`. The element-info list becomes `insideElementInfos`. In the chaining loop the two connector lists become `upperConnectors` and `lowerConnectors`, with `lowestIndex` and `highestIndex`. `edt` becomes `editor`, `trfamfirst` becomes `element`, and in `Seperator` `java` and `sumeRe` become `remainingLength` and `segmentLength`. The upper/lower wording follows the data: the list is sorted by `MidPoint_Z` descending. Element `i` is therefore above `i + 1`, and the code takes the minimum-Z connector of the first and the maximum-Z connector of the second.

I could also restructure: extract the repeated "find connector with min/max Z" blocks into a helper, or fix the nested transaction handling. I won't. The request is purely about naming, and mixing in structural changes would make a behaviour-neutral edit hard to verify. Keeping each rename one-to-one means every line is obviously equivalent. I'm also leaving names like `conector_height`, `istenenboy`, `segmenth_lenght`, `family_ListShaft` and `group_elements` as they are for now. They are either parameters, public-facing, or at least not misleading, and touching them widens the change for little gain.

The edge cases are about scope. `tr` and `ddtConnectors` are declared separately in both the `if (i.Equals(0))` branch and the `else` branch. Each branch needs the rename, including the trailing `s_con` assignment in the `else` path. `ptre` is used well outside the picking block: in the DDT placement loop, the pipe endpoints and `con_point`. Every use has to move to `pickedPoint` or the code won't compile. I need to check that none of the new names collide with existing locals in the same scope, for example `remaining` already exists inside `Seperator`, so `remainingLength` must stay distinct from it. `element` in `SetParameters` must not shadow anything else.

All of this is local to the file, with no public signature changing. `Seperator` keeps its parameters and `SetParameters` keeps its signature, so no callers elsewhere need updating. The compiler will catch any missed occurrence, which makes this fairly low-risk.

For verification, a regression check should pin down unchanged output. Running the shaft command on a multi-level model should produce the same number of shaft and DDT instances at the same elevations. It should produce the same busbar segment lengths from `Seperator`, the same connector links, and a single group containing shafts, DDTs and busbars. A direct unit test of `Seperator` is worth having, with fixed points and segment length, including a remainder below 350/unitfactor and the case where the remainder drops below zero. That would confirm the distance list is identical before and after the renaming.